In the battle-support targeting code, the local list of attribute-relativity weights used for the cumulative random pick is named `relativityProblow`. That name is unclear and likely a misspelling. It should be renamed to something that plainly says it holds probabilities, so the targeting logic is easier to read and maintain. Behaviour must not change.

The targeting routine rolls `randomTargetting` from `BattleStageManager.BattleRandom.Next(0, GameConfig.Instance.PERCENT_UNIT)`. It then gets a list of relativity/weight pairs from `m_tableAdapter.GetTargetAttributeProb(relativityType)` and walks that list, adding to `totalProb`. It picks the first key where the roll is strictly below the running total. If nothing matches, the result falls back to `E_ATTR_RELATIVITY.NONE`. The local holding that list is called `relativityProblow`, which doesn't read as anything meaningful. I'll rename it `relativityProbs`, which matches the getter's "Prob" wording. The existing comment already explains the cumulative pick.

This is a rename only. The loop bounds, the strict `<` comparison, the break and the NONE fallback all stay as they are. The new name has to replace every use in the loop: the `Count`, `Value` and `Key` accesses. I'm doing the same kind of cleanup elsewhere, renaming `passiveTieAmount` to `passiveTakenAmount` for the ATTACKED_DAMAGE_RATE passive. No test changes are needed. At most, an existing seeded-random test should still pick the same relativity.